Attack projectiles such as tesouraX have two problems. First, a move with accuracy 100 can still miss on a rare roll, which players read as a bug. Second, after a miss the projectile usually destroys itself before its timer clears the miss text, so the miss message stays on screen. Accuracy 100 should always hit, and a miss should show its text briefly, then clear it and remove the projectile.

The accuracy check compares Random.Range(0, 101) against precisao. For integers that range gives 0 to 100, so with precisao 100 a roll of 100 still misses. That is a one-in-101 miss on a move that should be certain. Making the upper bound 100 gives rolls of 0 to 99, so precisao 100 always hits and a value like 85 hits 85 of 100 rolls. The other attack scripts share this bug and need the same fix, along with their comments.

The lifetime problem comes from the range check in Update. It destroys the object once it drifts more than 0.5 units from posicaoXAntigo, which takes about a second at 0.5 units per second. After a miss, ligarCronometro starts a timer that clears the text at 2 seconds and removes the object at 6, but the range check usually wins first, so in those cases the clear never runs. I could clear the text just before each range-based Destroy. Instead I gate both directions of the range check on !ligarCronometro, so a missed projectile is left entirely to the timer and the timer path stays the single owner of that lifecycle. A test should pin two things. A missed projectile must survive past the 0.5-unit range, have its text cleared at 2 seconds and be destroyed at 6. A hit or a no-contact projectile must still be destroyed by the range check.